The AAMVA DL/ID 2000 magnetic-stripe parser registers itself with an attribute whose name, GVw, from the GV7 namespace, tells a reader nothing. The registration should say plainly that this is a driver-license magnetic-stripe parser. Its display name, priority and Guid must not change.

Right now the AAMVA_DL_ID_2000_Parser class is tagged with GVw from GV7, with the name "AAMVA DL/ID 2000", Priority = 1 and a fixed Guid. The LicenseProvider attribute sits next to it, and GV7 is imported only for that one attribute. A reader cannot tell from GVw what kind of registration this is. The sibling AAMVA 2000 parsers, some of which use ParserMapping instead, are being moved to the same DriverLicenseMagneticStripeParser attribute, so this file should follow suit.

I'll swap in DriverLicenseMagneticStripeParser with the same arguments and drop the using GV7 line, since nothing else here seems to need it. I still need to check that the new attribute resolves through one of the remaining usings (DLParsers.Common, cWP, LogEngine, TALNOZO). Keeping the Guid and Priority exactly as they are matters, because discovery probably keys on them. A test should confirm that reflection finds the new attribute on this class with "AAMVA DL/ID 2000", priority 1 and the unchanged Guid.